The debug level-switch keys stop dead when the next or previous level is the launchpad (level 1): nothing loads. Going backward from level 0 also produces a negative level index. Both directions should step past the launchpad and wrap around the level list correctly.

Today the backward branch computes (Application.loadedLevel - 1) % Application.levelCount. In C# that yields -1 when the current level is 0, so the wrap-around is broken. When the target is the launchpad (loadNo == 1), the guard simply skips the load, so the key press does nothing. The forward branch has the same dead end: its LoadLevel(loadNo) is probably guarded by a similar launchpad check, and it has no fallback. I will add levelCount before taking the modulo so the index stays non-negative. Instead of merely refusing the launchpad, I will jump one step further. Forward goes to (loadNo + 1) % levelCount, which also wraps. Backward goes to loadNo - 1, which is always 0 because loadNo is 1 there.

The existing flow test expected backward from 2 to land on 2 and forward to reach 3. It now needs to assert that backward from 2 lands on 0, past the launchpad. After releasing the keys and re-acquiring the player, it should assert that forward from 0 lands on 2, skipping 1 again.